The helper that plays a perfect fishing round from the harbour lives on ScreenTests, yet other test classes, such as the save/restart ones, call it too. Shared play steps belong with the other play helpers so test classes stop depending on each other.

Right now ScreenTests.Round opens the song select, optionally switches to map 101, and presses go. It then reads the beatmap JSON and turns each note into timed press and release commands on the two QTE lanes, stepping the engine frame by frame before it waits for the results. ScreenTests uses it, and so does this restart/achievement test file, which calls ScreenTests.Round twice. That makes one test class a utility library for another. Play already holds Harbour, NewSave and Run, so Round fits there as a plain static next to them.

I'll move the method body unchanged into Play and update every caller to Play.Round, including the three in ScreenTests (one of them with bgm 101 and skip 1). The Newtonsoft.Json.Linq and UnityEngine usings go with the method into Play. System.IO and JArray usage leave ScreenTests, though I should check nothing else there still needs them. The behaviour stays the same, so the existing achievement and handbook assertions should pass as before. That is the test.